The source list and quota list pages need date-range filters on their validity dates (from, to) that include the whole "to" day. Their sync actions also need to return a count and a message that the list page shows. Both should work the same way on every page.

The shared helper class already splits selected keys with Keys and runs imports, but it has nothing for date-range searches or for sync results. The source list and quota logic each need these. Without a common helper, every page would build its own SQL for date ranges and its own DataResult<int>. I add Range, which appends conditions to the extra clause and adds parameters to the shared args list. It names the parameters @p plus args.Count, so several calls can be chained without clashing.

Edge cases: an empty or unparsable bound is skipped. The upper bound is the exclusive "to + 1 day" on the date part, so rows that carry a time on the last day still match. The column is prefixed with "t.", so the paged query probably aliases the table as t; that still needs a check. Synced builds the result with IsSuccess, Result and Msg, and ok defaults to true. A test should cover one bound, both bounds and parameter numbering after a previous call.